The date box that completes partially typed dates gets several inputs wrong when it loses focus. A day of "0" on its own raises an error instead of being handled. A two-digit year with a leading zero, such as "05", turns into a three-digit year instead of 2005. An eight-character entry such as "01/02/15" does not keep the year typed: 2015 is expected. Users should get the completed date they meant, or the usual fallback, and never an exception.

In OnValidating, a single number is treated as the day of the current month. The only check is that it does not exceed DaysInMonth, so a zero or negative day reaches the DateTime constructor and throws. The day must also be greater than zero so that such input falls to the existing else branch. In the two-digit year path, the century prefix is joined to iAno.ToString(). After parsing, "05" has become 5, so the year becomes something like 205. It then probably gets replaced by the current year through the 1760 fallback instead of becoming 2005. Formatting with "00" keeps the leading zero.

The eight-character branch splits ValidateText().ToString() on '/'. That string is probably the full DateTime text, with a four-digit year and a time part. The third piece then most likely fails TryParse, and the date is not rebuilt from what the user typed. I want to split Text itself. I will add 2000 only when the year is below 100, so a four-digit value is never pushed into the 4000s. I am also giving the control its own ValidateText, which hides the inherited one with the new keyword. It tries DateTime.TryParse on Text and returns null on failure. For blank text it returns DateTime(0), so an empty box counts as valid rather than unparseable. Any callers that use ValidateText or check it for null still need a look to confirm they can take that.

Tests should cover these inputs: "0", which must not throw; a "dd/MM/05"-style entry, which should give 2005; "01/02/15", which should give 01/02/2015; a blank box; and a day above the month length, which should still use the existing fallback.